The activities view model no longer compiles against the current API model library. It still uses the old ApiEnums.ActivityType values (E_Mission, E_Question, E_Route) and imports the Device, Generic and Profile sub-namespaces of quizjefit.braromex.Models.Api. The API models now expose a single activity-type enum, and the sibling view models and models are moving to it.

The activities list should keep its current behaviour, meaning the same reopen logic and the same removal warnings, but use the current activity types so the app builds again. The class also needs to be public so other parts of the app can reference it.

Right now ActivitiesViewModel branches on activityLog.Activity.ActivityType in two places. When an activity is opened, E_Mission and E_Question share one path: it sets IsLoading and fetches the activity through ApiHelper.RetrieveActivityAsync with the user id. E_Route takes a second path that builds an ApiActivity locally. When an activity is removed, E_Mission gets a warning that already-handled exercises cannot be redone, and E_Question gets the text about re-adding a 'route' file from the server. The old enum and those sub-namespaces are going away, and the other files are being moved to casts on ApiActivityType. So this file needs the same treatment, or it won't build.

I'm mapping the old values onto the new ones by meaning. E_Mission becomes ActivityWithExercises. E_Route becomes FollowRouteActivity, which matches the selection view model. It skips the info page for FollowRouteActivity where it used to skip it for Trail. E_Question has no single counterpart. The removal message it triggered talks about a route file on the server, so it fits the organised walking and biking activities best. Both OrganisedWalkingActivity and OrganisedBikingActivity therefore join the retrieve-from-server case and share that removal text. I'm keeping the integer casts, since ActivityType is compared as an int elsewhere too.

A follow-route activity now matches neither removal branch, so it gets no extra text, and the same was true of E_Route before. I'll also make the class public, as the task asks, and drop the unused using directives.

The remaining users of the old enum probably still need checking across the project. A test should confirm three things. Each of the three server-backed types takes the retrieve path, FollowRouteActivity takes the local path, and the removal text goes to exercise activities and organised activities as described.